The colour tests in ColourTests repeat the same mask, `.ToArgb() & 0xFFFFFF`, in every assertion that checks a swatch, the preview panel, or a preview label. This appears about ten times across the hex-code test and the invalid-input test. The repetition makes each assertion long and hides what it is checking. It also leaves room for one copy to drift, for example by dropping the mask or using the wrong one. I want these assertions to read as "this control's colour has this RGB value", with the alpha-stripping written once. What the tests check must not change.

Every colour check in these tests does the same conversion inline. It takes a `Color` from a control property, such as `fontColor.BackColor`, `webPreviewPanel.BackColor` or `link.ForeColor`, calls `ToArgb()`, and masks with `0xFFFFFF` to drop the alpha byte before comparing with an expected hex literal like `0xA0B1C2`. The mask is needed because `ToArgb` packs alpha into the top byte. An opaque colour would never equal the bare RGB literal without it.

Nothing is broken. The cost is readability. The expression is longer than what it tests, so it is hard to see which control and which property each assertion is about. A slip in one copy would also be easy to miss in review.

I will add a small private static helper to the test class, called `Rgb`, that takes a `Color` and returns `color.ToArgb() & 0xFFFFFF`. Then I will rewrite each assertion as `Assert.Equal(expected, Rgb(control.Property))`. I could instead write a custom assertion that takes the expected value and the colour, something like an `AssertRgb`. That would hide `Assert.Equal`, though, and xUnit's message already shows both numbers clearly, so a plain conversion function is enough. Comparing `Color` objects directly with `Color.FromArgb` is not an option. `Color` equality also compares names and known-colour state, so a named colour and an equal ARGB value can still differ. The integer comparison avoids that problem.

Results stay the same. The helper applies exactly the same expression. The return type is `int`, which matches the `int` hex literals, so the `Assert.Equal` overload chosen does not change. The `0x777777` check in the invalid-input test, which confirms the swatch keeps its previous colour after the "勿輸入0~9,A~F以外的字" message, goes through the helper in the same way. The hover and leave checks on `webPreviewTxt2` do too. I leave the `Ui.Get`, `Ui.Raise` and `Ui.Answering` calls and the expected values alone.

Nothing outside this file needs to change. The helper is private to `ColourTests`, so other test classes keep their own style unless they adopt it later. The existing tests already cover the behaviour. The rewritten assertions should pass or fail exactly as before. In particular, the link preview's colour should still switch to the hover colour on MouseHover and back on MouseLeave, and the swatches and preview should still be coloured from the tidied hex text.